Two local variable names in the animation code don't say what the variables hold, and they make the code harder to read. In the hover-glow loop, the remaining distance to the target brightness is called `end`. In the slide-in drawing, the vertical pixel offset is called `hoch`. Please rename both so the names match their meaning. Behaviour must stay exactly the same. This goes together with similar renames elsewhere in the project.

In the glow loop, each entry of `glanz` moves toward `soll`, which is 1 when the entry is hovered or open and 0 otherwise. The difference `soll - glanz[i]` is kept in a variable named `end`, yet it is the remaining gap, not an end value. The comment beside it already calls it "the remaining gap", so I'll rename it `rest` to match. In the fade drawing, `hoch` holds `(int)(t * 10 * s)`. That is how far the image is shifted down: it is both the destination y and the amount cut from the height. "hoch" reads like a height, so I'll call it `versatz`. Both are locals inside a single loop body or block, so renaming them touches nothing outside.

The arithmetic must not change at all. That covers the 0.02 snap threshold, the 0.28 step factor, setting `noch`, and clipping with `leinwand.Height - versatz` in both the destination rectangle and the source height. The other files get the same kind of name-only cleanup. A test only needs to confirm the build still compiles and that the glow and slide animations look the same as before.